The storage search code has small readability problems. A call to `name.ToLower()` discards its result and so does nothing, which misleads readers about whether folder names are compared case-insensitively. The `recommendedStorage` getter also uses a terse local name. Tidy both so the code says what it actually does.

In the loop over storage entries, `name.ToLower()` is called and its result thrown away. Strings are immutable, so `name` stays as it was and `checkTitles(name)` gets the original casing. The line looks like a case fold but isn't one. I'm removing it and keeping behaviour exactly as it is. I'm not assigning the lowered value back, because that would change which folders match, and that belongs in its own change. Whether `checkTitles` already ignores case is something I still need to look at separately. The depth rule stays untouched: matching folders are searched past the depth limit.

In `recommendedStorage`, I'm renaming `pStorage` to `parentStorage`. The logic is unchanged. If the parent's name matches, the getter returns the grandparent, or the parent when there is no grandparent. Otherwise, if the item's own name matches, it returns the item's parent. If nothing matches, it returns null. Because neither edit changes behaviour, the existing tests on folder matching and recommended storage should pass as they are.